The G9 world test checks two unrelated things. It checks that basketball hides and restores vehicles and horses, which belongs with the basketball minigame tests. It also checks that leaving the challenges brings back the pause menu. Keep G9 focused on the pause-menu behaviour, and make the basketball test cover hiding and restoring horses, cars and bicycles.

Right now G9 builds an OnOffJohn with horses, cars and bicycles switched on and calls entrarBasket and sairBasket directly. It asserts that all three go inactive and then come back. After that it exercises entrarDesafios and sairDesafios to check the pause menu. The basketball half duplicates what the minigame flow test in D_MinigamesTests already touches through the real entrance. That test only asserts on cavalos, though, so carros and bicicletas are uncovered there.

My plan is to strip G9 down to a plain OnOffJohn() with the challenges and pause-menu checks. Then I'll strengthen the minigame test. It should build ligarDesligarJohn with all three groups active and assert that none is active after pressing E to enter. It should also assert that all three are active again after pressing E to leave. That pins the behaviour through the actual entrarBasket trigger rather than direct method calls, and G9's name changes to match what it now covers.